On the world map, picking Africa or Europe before they are bought shows two things at once: the continent's shop popup, and a lock overlay over the continent (its own lock plus the shared background lock). Tapping that lock opens the unlock page on top. Players see a duplicated, confusing purchase prompt. Unpaid Africa and Europe should show only their shop popup. The lock overlay should reflect level progress only, as it already does for North America. The unlock page and the shop still need to work when reached directly. Closing a shop opened from the map should clear any lock still showing.

Right now `ContinentLockManager` works out `isLock` for africa, europe and northamerica from `LevelManager.instance.isContinentunLock`. For africa and europe it then ORs in the store state through `IapManager.instance.isBuyAfrica()` / `isBuyEurope()`. It sets `<continent>/lock_bg` and the shared `lockbg` from that result. Separately, `UI_choosecountry` calls `ShowLock()` every time it receives continent data and shows the continent. So an unpaid Africa gets the `UI_shopafrica` popup and both lock overlays together. The existing test checks exactly that: it clicks `africa/lock_bg/lock` to reach `UnlockmapPage`, and from there the shop.

The duplication comes from two places trying to express "not bought yet". The shop popup already does that job, so the lock should return to meaning only "not reached by level progress". I will drop the store terms from the `isLock` calculation so all three gated continents follow `LevelManager` the same way. I will also stop `UI_choosecountry` calling `ShowLock()` as part of showing a continent, so the overlay no longer appears by default next to the shop popup. Another option is to keep the call and hide the overlay whenever a shop popup is open. That would couple the lock to popup state and still leave two competing code paths, so I prefer the simpler split. I haven't yet checked whether `ShowLock()` is reached from anywhere else (a level-complete flow, for example), and I need to confirm that before relying on it.

North America should be unaffected: it still produces the `evaluteUnlock` popup, and the first test keeps that assertion. With the lock no longer placed in front of the shop, `UnlockmapPage` can't be reached by tapping the Africa lock in the unpaid case. Its buttons still matter, though, so I will open it directly with `TTUIPage.ShowPage<UI_unlockmappage>()` in a test. That test needs `using TinyTeam.UI`. It should check that `btn_storeall` records `IapAdapter.purchase(2)`, that `btn_videofree` records `AdmobManager.PlayInterstitial` and closes the page, and that `btn_shop` closes the unlock page and opens `Shoppage`.

A lock can still end up visible through some other path. The shop page opened with the `"map"` argument appears to hide the lock when it is quit, so I will pin that down on its own. The test opens `UI_shoppage` with `"map"`, forces `africa/lock_bg` and `lockbg` active, clicks `Shoppage(Clone)/btn_quit`, and expects both to be hidden afterwards.

The paid path needs a new shape too. Previously it clicked through the lock to buy. Now it marks product `"2"` paid, goes through the main `btn_shop`, taps `btn_storeall`, and quits. After that, choosing Africa should produce no `UI_shopafrica` popup. Europe, which is not covered by that purchase, should still show `UI_shopeurope`. This also covers the case where a purchase of one continent wrongly affects the other.

The first test gets a new name and smaller scope. Unpaid Africa shows its shop popup with both lock objects hidden, and unpaid Europe shows its shop popup with `europe/lock_bg` hidden. Together these tests fix the rules: the shop popup follows purchase state, the lock overlay follows `LevelManager`, and the unlock and shop pages keep their button behaviour when opened directly.